The firing summary's Loggers window does not build against the current definitions. It refers to logger types, blaster models, a test configuration, a log level and a flag enum that are not declared under those names. Because of that, the window cannot be opened or tested. I want it to compile against the names that do exist, with each visibility rule and report choice mapped to its proper current type. Opening Loggers from the Calculations menu should then work for a Logger II logger on a Blaster 3000, which covers writing the download file and reading its log back.

This form decides what to show from several values: the selected logger's `LoggerType`, the blaster model in `SPDefaultValues`, and the app's test configuration. It checks them against names such as `EBSLoggerType.DigitalLogger`, `DigitalLoggerII`, `Ikon24_EVRII`, `LoggerII` and `DragondetBlaster`. For blaster models it uses `EBSBlasterType.IkonDigital`, `WebGen100` and `WebGen200`, and it also uses `TestConfiguration.Development` and `LogLevel.Info`. None of these resolve, so the file fails to compile. The new test already uses `BLASTER_3000` and `IKON_LOGGER_II`, and the sibling forms in the same namespace need the same `WEBGEN_100`, `WEBGEN_200` and `TestConfiguration.Alpha` naming, so this form needs to follow it too.

I mean to keep the meaning of each rule and only translate the names. The digital logger becomes `IKON_LOGGER_II`, and `DragondetBlaster` becomes `DRAGONDET`. For RowID, the pair of types becomes `IKON_LOGGER_II_NS` or `IKON_LOGGER_II`. The second type in the location-column rule becomes `BLASTER_DIGITAL_PATH`. Ikon Digital becomes `BLASTER_3000_RDI`, which governs the logger-file comment column and the digital upload and download report names. The WebGen checks in `GetReportName` and in the import routing map directly. The WebGen200 half of that routing still reads `BlastContext.Context` rather than `_Blast`, and I am leaving that as it is. The restore-IDs button should follow the sibling form and use `Alpha`, and the preview log line should use `LogLevel.Information`. I could change the enums to fit this file instead, but the new test already relies on the current names, so changing the callers is the smaller move.

Two spots are more than renames. `_enc?.Firmware` does not compile because `_enc`'s declared type has no `Firmware`. I plan to cast with `as SPEBSLeadin` and then use the null-conditional. A null or non-leadin `_enc` then gives just the firmware label followed by a space, which matches the comment above that line.

The other spot is the status-blanking check. It compares `IkonFlag` against armed, armed-no-power, fired and fired-no-cell members of `CDDefinitions.EBSFlagType`, and that enum is not declared anywhere in the program. I can't invent numeric values for those flags. So the condition keeps only the `MAX_LOGGERII_FILENAME_TITLE_LENGTH` and 255 comparisons, with a comment explaining why. This narrows which rows get a blank status. The flag values need a look if a real definition for them turns up, because the armed and fired cases should probably come back then.

The related forms need the same treatment. The other firing summary form needs `Alpha` and the WebGen names. The report form needs the WebGen routing, a fully qualified `StrResources.stScanner`, `LogLevel.Debug`, a qualified `Reporting.Instance`, and `.ToList()` on `EncoderInitPoints`, whose result is probably a sequence rather than a list. I still have to check every `switch` on `LoggerType` in this file. The `case` that was `DigitalLogger` has to become `IKON_LOGGER_II` without colliding with another case label. If the `switch` already covers `IKON_LOGGER_II` elsewhere, that would be a duplicate label, so I will check it.

For tests, I want one that builds a Blaster 3000 blast with a single `IKON_LOGGER_II` leadin on four tied holes, each with set times and IDs. It should click `mnuCalculationsLoggers` and drive `frmEBSFiringSummary` to export the download into a temporary folder. Then it should import the log the logger writes and check that the logged detonators come back. Along the way it should pin down a few details. `chkAllLoggers` should be visible for that logger type. RowID should be visible. Because the model is not `BLASTER_3000_RDI`, the report name should not be a digital one.